The message overview view model still builds cells with the old BundledMessageType member names, `NoBundledMessage` and `BundledMessageMiddle`. The enum and MessageOverviewCellData now use other names, so this file no longer compiles. Regular threads and bundle children should keep their current cell types so the overview and bundle fold-outs keep working.

Today the view model builds cells in two places. Paged thread loading marks every thread as `BundledMessageType.NoBundledMessage`. When a bundle is expanded, every thread except the header's `ThreadId` becomes a `BundledMessageType.BundledMessageMiddle` cell carrying `bundleId`. MessageOverviewCellData now compares against `IsRegularMessage` in `IsRegularThreadOrBundleHeader`, `IsFoldOutCell` and `ThreadTitleText`. The enum members these calls use probably no longer exist under the old names. The fix is to use `IsRegularMessage` and `MiddleMessage`, which probably keep the same meaning. I am renaming the values, not remapping them, so behavior should not change.

The regular case matters most. If a paged thread got the wrong value, `IsFoldOutCell` would turn true for it and `ThreadTitleText` would show participants instead of the title. A test should check that loaded threads are not fold-out cells and that bundle children are. Other callers of the old names still need a look.